The battery-event and voltage parsing, along with the message-reply builder, is full of casts that do nothing: byte to Int32, UInt16 to int, integer to double right before multiplying by a double literal, and a literal 0 cast to byte. They make already dense bit-twiddling harder to read and review, and they hide the few casts that matter, such as the unchecked reinterpretation of the current value. Strip the redundant conversions so the decoding reads cleanly, while keeping every decoded value exactly the same: types, signs, scaling and error markers.

The decoder for the battery event reads a 23-byte payload and fills a BatteryEvent: the type byte, a swapped 16-bit info word that is split into flags with Common.getBitValue, a 2-bit charge-protect field from bits 3–4, then voltage, current, temperature, SOC/SOH, a vibration value and BatteryMax. Almost every assignment carries a cast that C# would apply implicitly anyway. Examples are (Int32)value[0] into an int property, (int)bEvent.BatteryInfo passed to getBitValue, and (double)batteryVol / 100.0. The same pattern shows up in the plain voltage case and in the reply builder's msgBodyBuf.Add((byte)0). The other parsers carry the same clutter, with (int) around getBitValue results and (byte) around hex literals, so I'm cleaning these sites consistently.

Each removal needs to rest on a real implicit conversion, not on hope. A byte or UInt16 widens to int implicitly. UInt16 >> 3 is already int arithmetic, so masking with 0x3 yields an int. Any integral value multiplied or divided by a double literal such as 0.01 or 100.0 is promoted to double before the operation, so the result doesn't change. Adding the constant 0 to what is probably a List<byte> compiles because a constant int in range converts to byte. For valueVib - 65536, the subtraction stays int only if valueVib is int or a narrower type. The 0x8000 comparison suggests it is 16-bit, but I still need to confirm its declaration, because with a uint there the expression would be uint and the line would not compile. getBitValue is now passed UInt16 directly, so I'll check that its parameter accepts that implicitly and that it returns int, as the other call sites assume.

I'm deliberately leaving some casts alone. In the negative-current branch, (Int32)batteryFlow together with unchecked((Int32)0xffffffff) is a real reinterpretation of a two's-complement value, and removing it would change the arithmetic. The var soc = (Int32)value[11] lines also stay as they are. Their cast decides the inferred type of the local, and I don't want to widen the scope of this cleanup into retyping locals. The alternative would be to go further and restructure the sign handling with proper signed reads, but that is a behavioural change and belongs in its own piece of work.

The edge cases are the ones the comments already describe. Current is negative only when batteryFlow > 0x80000000. Temperature 0xFFFF is reported as the -999 marker, and otherwise the value is scaled by 0.1 with the 50 offset. For vibration, 0xFFFE gives -2 while 0x8000 stays positive because of the strict > comparison. None of these conditions change. Only the conversions around them do, so the comparisons and constants stay exactly as written.

Nothing outside these files should need to change, because property types and method signatures are untouched. The only compile-time risks are the implicit-conversion assumptions above, and the compiler will catch any of them that are wrong.

A test should decode a fixed 23-byte battery payload and assert every field. That means the flag bits, a charge-protect value from bits 3–4, voltage 1250 → 12.50, a negative current such as 0xFFFFFF9C, temperature both valid and 0xFFFF, and vibration at 0xFFFE and 0x8000. It should also cover the standalone voltage value 0x04B0 → 12.00 and check that the reply body still carries a zero status byte before the XOR checksum.